The downloads code hardcodes its own folder names: "Drararia TV" under the user's Videos folder, and "ObnoRix" under local application data for state files. If the app's name changes, these drift from the rest of the program. Both locations should follow the app's central naming.

Right now `Folder` is built from the MyVideos special folder plus the literal "Drararia TV". `StateFile` joins LocalApplicationData, the literal "ObnoRix" and the file name. The comment says Recorder shares these paths, so whatever they resolve to is where both downloads and recordings land, and where files such as downloads.txt are kept. Having string literals here means a rename has to be hunted down in this file separately. I'll use `Program.AppName` for the Videos folder and `Program.DataName` for the data folder. They look like the intended single source, but I still need to check that both exist and hold the values I expect. I'm keeping the two names separate because the visible folder and the data folder already differ, and merging them would move one of them.

If either value differs from today's literal, existing users' downloads or state files stay behind in the old folder. So I should confirm the values match for now, or plan a migration. The `UserAgent` string is a separate concern, and I'm leaving it as it is. A test should pin that `Folder` equals MyVideos combined with `Program.AppName`, and that `StateFile("downloads.txt")` resolves under LocalApplicationData, then `Program.DataName`.